Each time the glowworm path trigger is re-enabled, it spawns a fresh glowworm and leaves the earlier one in the scene. Duplicates pile up. The trigger's long-press handler also stays registered after the trigger is destroyed. Only one glowworm should exist per trigger, and nothing should be called on a dead trigger.

Right now OnEnable instantiates glowWormprefab at startPos and stores the result in glowWorm. It never looks at what glowWorm already holds, so each disable/enable cycle leaves the old instance orphaned in the scene. Initialize subscribes LongPressControl to EventNameList.LongPress through EventDispatcher.Instance. Nothing ever unsubscribes it, so once the trigger is destroyed the dispatcher keeps a delegate into a dead component. It probably invokes it on the next long press.

I could disable the old worm in OnDisable, or reuse the existing instance instead of instantiating again. Destroying any existing glowWorm at the top of OnEnable is simpler, and it keeps the current "fresh worm at startPos on every enable" behaviour. Unity's implicit bool check also covers the first enable, when the field is null, and the case where the worm was already destroyed elsewhere.

For the listener, I'll pair the subscription with RemoveListenerTrigger in OnDestroy. If EventDispatcher.Instance is torn down first during scene unload, that call may throw, so I need to check that. A test should enable and disable the trigger several times and assert that only one glowworm remains. It should also destroy the trigger and fire LongPress, then assert that the handler isn't invoked.